The file manager's new-page wizard lets an editor tick "use master page" and then pick the master through the Select Path dialog instead of typing its path. Nothing in the test suite covers that path today, so a regression could go unnoticed. We want an end-to-end check, run in a real browser, that picking Site.master from the tree fills in the master page path. The page it creates should use that master, carry the typed title and render.

Today the content tests drive the site through the plain HTTP Browser helper. That works for ordinary postbacks. The Select Path dialog in the new-file wizard is different: it is a tree view opened from a link, and picking a node and confirming with OK depends on scripts and partial updates. The Browser helper probably cannot follow that. The new Chrome helper can, because it drives headless Chromium and waits out async postbacks. So I write this test with Chrome.SignedIn and keep Browser only for fetching the finished page.

The flow follows the wizard. The test opens FileManager.aspx, clicks New File and chooses the first template link whose text contains ".aspx". On the next step it types the name "picked" and the title "Picked page". It then ticks the master page checkbox and opens libSelectPath. In the tree it expands the root node, waits for the "Site.master" link and clicks it, then confirms with lib_OK. The path textbox must then read ~/Web/Site.master, and I assert that exactly. If the dialog wrote some other form of the path, the page directive would break.

After Create, writing the file may lag behind the click, so the test waits with Until for ~/Web/picked.aspx to exist. Once the browser is disposed it checks two things. The file text must contain MasterPageFile="~/Web/Site.master". The served page must put the title inside <title>, followed later by the master's web part zone id "ctl00_wpz". That second check shows the master really renders, not just that the directive is present.